When paging through cars in the shop, the per-car status indicator doesn't follow the car on screen. A status meant for one car can stay visible while another car is shown. Exactly one matching status should be visible for the selected car.

In ShopManager, each branch that handles the selected car number sets carNum, toggles leftArrow and rightArrow, and picks between purchaseBtn and nextBtn, in the second and third car branches based on the CarNLock PlayerPrefs value. It never touches the car1Status to car4Status objects. Whatever status was active before navigation therefore stays active. The player can see one car's status while looking at a different car. The navigation code already toggles the arrows explicitly in every branch, so the simplest consistent fix is to do the same for the status objects.

For the first, second and third car branches, I'll set car1Status through car4Status explicitly, so only the current car's status is on. Setting all four each time, rather than just the previous and next ones, means the display is correct no matter which direction the player arrived from or what the scene started with. The fourth car's branch probably needs the same treatment, so I still need to check it. A test should step left and right across all cars and assert that exactly one status object is active and that it matches carNum.